Opening the level-up dialog should open only the boxes that are actually on the map. Today any box that has ever been created stays hooked to the level-up event. That includes boxes already opened, sitting inactive in a pool, or destroyed, and the stale references can throw or open the wrong thing.

Right now BoxControl subscribes OpenBox to LevelUpDialog.OnOpenLevelUpHandle in Awake and never unsubscribes. Awake runs once per instance, so a box that gets deactivated (opened, or returned to a pool) stays in the static event's invocation list. A destroyed box also stays in the list. When the level-up fires, OpenBox runs on objects that shouldn't react, and on destroyed ones it can touch dead components. The static event also keeps those boxes alive.

I could add only an OnDestroy unsubscribe, like the drag-handler fix in GameplayView. That wouldn't cover pooled or inactive boxes, though, and the intent here is that only active boxes respond. So I'm pairing subscribe and unsubscribe in OnEnable and OnDisable. OnDisable also runs before destruction, so that case is covered too. Awake keeps only the boxImg lookup.

Re-enabling a pooled box resubscribes it exactly once, so there are no duplicate handlers. I should probably check whether OpenBox itself disables the box while the event is being invoked. That would mean removing a handler during invocation, which is fine for C# delegates because the invocation list is snapshotted.

A test should pin down three things. An active box opens on level-up. A disabled or destroyed box does not. A box that is disabled and re-enabled opens only once.